Reading whether there are new terms, or the current terms version, throws an exception whenever the server request fails or the response lacks the expected field. Callers have no way to avoid this. A failed or incomplete response should instead read as false for new terms and null for the version.

Both property getters pass a result handler that casts the contents dictionary directly: (bool)contents["hasNewTerms"] and (string)contents["termsVersion"]. The handler ignores `code`. On a network failure or an error response, contents may be null or may lack the key. Then the indexer or the cast throws inside the getter instead of producing a value. The comment on hasNewTerms even admits the unconditional cast. Callers reading a property do not expect an exception.

I'll guard each handler on code being NZResult.NZResultCode.Success, contents being non-null and ContainsKey for the field, and fall back to false and null otherwise. I'm not changing the property types to surface the error, because that would break callers. A present key of the wrong type would still throw; I'm leaving that alone. Tests should cover a failed request, for example one sent to an unreachable session URL, and a success response missing each key.